Importing an object a second time under the same name and then cancelling loses the first import's normal map (crateNormal.png). Importing the same normal map again should be recognised as already present, so the earlier import's files stay intact when the second import is cancelled.

In CallExplorer, the normal-map import walks the folder's contents to see whether the file already exists. The check compares each file's name against fileName, which is probably the picked source name, such as "crate.png". It also requires the name to contain "Normal.png". A name cannot both contain "Normal.png" and equal "crate.png", so foundSameFile never becomes true and the map is copied over the existing one. Cancelling then probably clears what this import brought in, which takes the first import's normal map with it. The fix is to compare against withOut, which probably holds the name the normal map is stored under. I'd prefer that to loosening the check, for example dropping the "Normal.png" condition, because that would also match the diffuse texture.

The test repeats the mesh, texture and normal-map picks for crate, waits one frame after each, cancels the menu, and asserts that crateNormal.png still exists in the folder. I should still check how withOut is built for names that contain extra dots.